The model for a participant's answer to an exam task is called `MyClass`, and its parsed content type is called `Answers1`. Neither name says what the type holds. Both names run through the repository interface, its implementation and the self-hosted API controller that saves answers. They should get descriptive names so the answer-saving code reads clearly. Behaviour stays exactly the same.

Today `SaveAnswers`, `SaveAnswer` and `UpdateAnswer` in `ExamTestRepository` take `MyClass`. The XML comment on that class calls it a participant's answer to a task in a work. It holds `AnswerId`, `HtmlText` and an `Answers1` property. `Answers1` is the answer parsed by task type and carries a `TaskType`. I'm renaming them to `ParticipantAnswer` and `AnswerContent`, which match what the comments already say. A pure rename touches less than reshaping the model, and the property names `AnswerId`, `HtmlText` and `Answers` stay as they are. The JSON shape the clients send is therefore probably unchanged, and the SQL in `SaveAnswer` still serialises `answer.Answers` the same way.

The rename has to reach every place these types are used. That means the model file, the three signatures on `IExamTestRepository`, the three methods in the repository, and the controller. In the controller, the `saveanswers` and `saveanswer` endpoints take the type, and the `JsonConvert.DeserializeObject` call that fills `Answers` from `HtmlText` also names it. Other references to `MyClass` or `Answers1` elsewhere in the solution still need a search. No behaviour test is needed beyond the build succeeding. An existing save-answer test, if there is one, should still pass with the same payload.